Two tests in the check-run test class still open the main window by hand. They each write out the same steps: pick the root folder, show the form, press 開始, then read the messages. Everything else already goes through the shared check-run helper. The helper can't be used for these two because they also need to look at the window's buttons after the run has finished, so the code is duplicated. The wanted outcome is that these tests use the common helper, keep checking that the window returns to rest afterwards, and say exactly what they said before.

Today Ui.CheckRun opens frmMain under Ui.Run with a Ui whose answer defaults to Yes. It picks the root through the folder dialog, runs an optional setup action on the form, clicks btnStart and returns ui.Messages. The deleted-root test and the cancel-at-first-layer test can't use it. Both assert on button visibility while the form is still alive inside the using block, and once CheckRun returns the form has been disposed. So each test copies the whole Ui.Run, new Ui, new frmMain, PickFolder, Show, Click sequence. The cancel test even checks only btnStart and cmdCancel, leaving out btnClose.

My plan is to give CheckRun one more optional parameter, after. It is an Action<frmMain> called right after the btnStart click, while the form still exists. It goes last and defaults to null, so current callers that use the positional setup and kernel arguments keep compiling and behave as before. I considered returning the form, or handing the Ui object back out, but both would leak a disposed object out of Ui.Run. A callback keeps the form's lifetime inside the helper, matching how setup already works.

In the test class I add a private static Idle(frmMain) that asserts btnStart and btnClose are visible and cmdCancel is hidden. Both tests pass it as after. For the cancel test this is slightly stricter than before because btnClose is now checked too. That should hold, since it is the same resting state the deleted-root test already expects. The deleted-root test's setup becomes a lambda that deletes tree.Root, and it passes null for answer, which means Yes, as before. The cancel test passes CancelAtFirstLayer as setup and compares the returned messages to Start, "中止しますか？", "中止しました。". The later CheckRun call in that test, which answers No to the confirmation, stays as it is.

What the tests should pin down is unchanged. The deleted-root run shows exactly two messages and the window ends idle. The cancelled run shows the three expected messages, ends idle, and leaves the first four findings in the log of the bad city. I should also confirm that after runs before ui.Messages is read and before the form is disposed.